The shared test helper that signs an account into the city can only create a fresh, default actor. Arena tests need the actor prepared first (stars, opponents and so on) before the client logs in and loads its state. The helper should allow preparing the actor before sign-in, and existing callers should keep working unchanged.

Today EnterCityAs takes the server's Store lock, creates the actor with Login and NewActor, releases the lock, sets the local user id in PlayerPrefs and boots to the login screen. Any change to the actor happens only after the client has already signed in. By then the client has probably pulled the actor's state, so arena stars or a fixed opponent list set afterwards would not show on screen. The new arena tests need "2/3" nobility progress and a single "rival" opponent visible when the arena screen first opens.

I'll add an optional Action<Actor> setup argument that defaults to null. It runs inside the same lock, right after NewActor, so the server never exposes a half-prepared actor and existing callers don't change. I prefer this to a separate "create, then enter" helper because it keeps one entry point. The arena tests should check that the prepared values appear in the UI and in the server record after a fight.